In the dialog's scenario-loading code, the list that collects background-effect bundle info is called `infoList2`. The name says nothing about what it holds, and it reads like a copy of the other info list. It should get a descriptive name so the loading path is easier to follow, with no change in behavior.

Right now, when `SearchEffectTag(scenarioDataAll)` returns any effect IDs, the code allocates `infoList2` with capacity 10. For each ID it looks up the bundle via `AssetBundleManager.ADV.BgEffect`, appends the result if it isn't null, and then calls `LoadCollectAppend` when the list isn't empty. The "2" suffix probably just marks it as a second list next to an earlier bundle-info list. That makes it easy to mix the two up when reading or editing this method. I'll rename it to `effectInfoList`, which says the list holds the effect bundles.

This is a local rename only: the declaration, the `Add`, the count check, and the argument to `LoadCollectAppend`. The capacity, the null filtering, the empty-list guard and the callback all stay exactly as they are. I still need to check that no other local in the method is already called `effectInfoList`. A similar rename is happening elsewhere, where `model2` becomes `updatedUser`, so the two changes read as one cleanup. Behavior is unchanged, so no new test is needed beyond confirming it compiles.